The device controller code is cluttered with noise that makes it harder to read and review. Log calls spell out the full namespace even though the short name already resolves and is used elsewhere in the file. Some calls format strings that have no placeholders. An exception is cast to a type it already has. Several single-use locals and split declarations add nothing, and one handler copies bytes it never uses. I want this controller, and the matching null-typed locals in the web app controller, tidied so the code says what it does, with no change in protocol behaviour or log output.

The controller logs through Velvebex.Common.SysUtils.WriteLog almost everywhere: in InitDeviceList, the save retry loop, PushDeviceOffMessage, ExceptionHandle, the notify path, and new-device registration. Yet the "repeat guid" branch already calls SysUtils.WriteLog unqualified, and the file uses Guid unqualified in new Guid(hb). So the short names already resolve here, and the qualified forms, along with System.Guid.NewGuid, are just noise. I'll shorten all of them. Resolution doesn't change, because the unqualified calls already compile against the same types.

In the concurrency retry block, the code casts ex to DbUpdateException before reading Entries. The messages logged there say DbUpdateConcurrencyException, so the catch variable is probably already of that type, which derives from DbUpdateException and exposes Entries directly. The cast adds nothing, and I'll drop it. Those two log calls also wrap constant strings in string.Format with no arguments. Neither string contains braces, so passing the literal straight through logs exactly the same text.

The connect-request, connect-verify, relay and notify paths each copy the device's P2pKey.Value into an int named _p2pKey and pass it straight to Utils.SimGen. I'll pass the value inline. Evaluation order and type stay the same, and so does the failure mode: if P2pKey were null, .Value would still throw at the same point. Likewise, "uint _rc; _rc = 0;" becomes a single initialised declaration. In the web app controller, "var d1 = (Device)null" reads awkwardly, so I'll declare d1 and d2 as Device set to null. This is the same type, just clearer.

The handler that builds the 18-byte rt reply allocates a four-byte ip array and copies buffer[14..17] into it. As far as I can see, nothing after that reads ip. I still need to confirm there is no later reference, or the build breaks. If it is unused, I'll remove it. The notify handler above it keeps its ip copy, because I'm not touching logic there.

PushDeviceOffMessage reads DeviceOffPushUrl into a local before the try, then uses the local only once. Inlining it into UploadValues is the one spot where behaviour could shift slightly. The property is now read later, after the WebClient is built, and inside the try. If the getter ever throws, the exception is now caught and logged through SysUtils.WriteLog, and wc.Dispose still runs. Before, the exception escaped before any upload was attempted. I'll check how that getter is implemented. If it only returns configuration, the difference is harmless and arguably better. I considered keeping the local for clarity, but it has a single use right below.

None of this should change the wire protocol, so tests should pin that down. For fixed input buffers and a device with a known P2pKey, the bytes produced on the connect-request, verify, relay and notify paths should be identical before and after, including the checksum written into the first four bytes from SimGen. The concurrency retry should still reset OriginalValues from GetDatabaseValues and log the same two messages. The log text from InitDeviceList and device registration should match character for character. Beyond that, a clean build of both projects is the main check that the shortened names still resolve and that the removed ip array had no other readers.